Typing "TransferControl" followed by a companion's ID in the debug console does not reach the overload that takes an ID. It can land on an overload whose parameter is an object instead, which a typed word cannot become. Typed commands should pick the overload that a typed argument can actually fill.

Today the console looks up methods by name, ignoring case, and takes the first one whose parameter count matches the number of typed words. Only the count is compared. TransferControl probably has two one-argument overloads, one taking a Guid and one taking an object. Whichever comes first in reflection order wins, and if that is the object one, the typed ID cannot convert to it. I want the match to also require that every parameter is a string or a value type, since those are what typed words turn into: numbers, IDs, enums.

I prefer filtering by parameter type over ordering the overloads or special-casing TransferControl by name, because the rule holds for every command. If no overload matches, method stays null and the existing rest-of-line string fallback runs. That branch probably needs a look to confirm it does not bring back object overloads. A test should run TransferControl with a GUID during startup and check that the companion joins the party without any exception.